The input-script host only understands W, A, S and D as held keys. Any other key name, and any word it does not recognise, falls through to the frame count and crashes the run with a parse error. Scripts should be able to hold any Unity key by its KeyCode name. A word the host does not know should advance no frames rather than abort the script. The existing commands (numbers, fire, mouse x y, gizmos, restart, quit) must keep their meaning, and the printed state line must keep its format, so that current scripts and expected outputs stay valid.

Right now each line is split into words and run through a switch. Only "W", "A", "S" and "D" reach Input.held. "fire", "mouse", "restart"/"quit" and "gizmos" are handled on their own. Everything else goes to the default branch, which calls int.Parse. So a script line like "Space" or "LeftArrow 10" throws a FormatException, and that kills the whole run instead of the key being held. The frame count also has awkward bookkeeping: a nullable frames plus a command flag, so that a bare command line steps zero frames and an empty or keys-only line steps one.

I want the dispatch to follow the order of the checks. First, a word that parses as an int is the frame count. Otherwise, a word that parses as a KeyCode is held. Then come the named words, fire, mouse and gizmos. Anything left is treated as a button-style command, which steps zero frames and acts only if it is "quit" or "restart" and the end screen is active. Because the int test runs before Enum.TryParse, numeric words stay frame counts and are never read as numeric enum values. Enum.TryParse without the ignore-case flag is case-sensitive, so "w" is not a key. Scripts have to use the exact KeyCode spelling, as they already did for WASD. I could have kept the switch and added cases, but listing every KeyCode by hand is pointless when the enum can parse the name.

Simplifying frames to a plain int that starts at 1 changes one edge case. Before, a number anywhere on a line beat any command, so "5 restart" and "restart 5" both stepped 5 frames. Now each number or command word overwrites frames in order. "restart 5" still steps 5, but "5 restart" steps none. I think last-word-wins is easy to explain, but I should check whether the README or any existing script puts the count before a command. An empty line still steps one frame, as before. gizmos still draws and prints its counts before the frames run.

An unknown word now lands in the restart/quit branch. It sets frames to 0, and nothing else happens: it triggers nothing, whether or not the end screen is showing. That is a quiet no-op rather than a crash. It could hide typos in scripts, but that seems better than losing the whole run. The end-screen rule itself does not change: the buttons still only act while endScreenUI is active and enabled.

In State() I mean to tidy the lookups. I'll fetch the ship's Transform and the planet's Health once, with ?., instead of keeping component references and re-reading transform and GetComponent inside the string. The format text must stay character-for-character the same. That includes "destroyed", "ship=none heading=none", the F2 and F0 formats and field order, since expected outputs depend on them. ?. skips Unity's overloaded null check. That is fine as long as FindObjectOfType returns a real null when nothing exists, which is probably how this host behaves, but it is worth confirming. The header comment should point to README.md more briefly.

A test should feed a line with a key outside WASD, for example "Space 3" or an arrow key. It should check that the run continues and the key reaches Input.held for those frames. It should also pin that an unknown word prints the state without advancing t, and that an empty line advances exactly one frame. "restart" before the end screen shows should do nothing, and "mouse x y" should still consume its two numbers rather than reading them as frame counts.